The SoundService class in the core services spells out framework types in full: System.Action, System.Exception, System.EventArgs, System.Collections.Generic.List and others. Nearby services do the same. The rest of the codebase uses short type names, so these files are noisier than they need to be and harder to scan, especially the many catch clauses and the worker queue declaration. The service code should read in the normal short-name style with no change in behaviour. Playback, device switching, the single worker thread, logging and error handling should all work exactly as they do now.

SoundService sends every engine call through one dedicated worker thread. The queue is a BlockingCollection of actions. Enqueue drops work quietly once CompleteAdding has run, and every SoundFlow call sits inside a try/catch that logs and carries on. Throughout the class, framework types are written fully qualified. That covers the IDisposable base, the Action queue and Enqueue parameter, the EventHandler for StateChanged, and the List returned by GetDevices. It also covers ten catch (System.Exception) clauses, the one catch (System.InvalidOperationException), GC.SuppressFinalize, StringComparison.Ordinal in the two device-name lookups, and the EventArgs parameter on Player_PlaybackEnded. None of this affects behaviour. It just makes the file harder to read than the code around it.

The fix is a straight rename of each reference to its short form, so Action, Exception, List<PlaybackDevice> and so on. The short names resolve to the same types only if System and System.Collections.Generic are in scope. I need to check whether the file already has those using directives or whether the project relies on implicit usings. If neither is true, I add the usings to the file rather than keep the full names. Sibling services need System.Threading.Tasks in scope for Task as well. I'd rather do a plain rename than add aliases such as using Action = System.Action. An alias would bring back the indirection I am trying to remove.

The main risk is that a short name binds to a different type. SoundFlow brings in SoundComponent, DeviceInfo, PlaybackDevice and the data providers. The IxlaZa namespaces have their own types too. If any of them declares a type called Action, Exception, EventArgs, List or EventHandler, the short name becomes ambiguous or, worse, binds to the wrong type without any error. An ambiguity shows up as a compile error. A wrong binding may not, for example if a project type named Exception were closer in scope. So I will go through the namespaces in scope before I trust that the build is clean. The catch clauses matter most here. If one of them bound to a narrower exception type, SoundFlow failures that are meant to be swallowed ("must never crash the host") would start escaping the worker loop.

Some code must stay exactly as it is. The string comparisons in Init and the device-switch path keep ordinal, case-sensitive matching. Enqueue still catches InvalidOperationException so it can drop actions that race against shutdown. WorkerLoop still logs and skips a failing action so later actions keep running. Dispose still completes the queue, joins the worker and then suppresses finalization. I am not touching any control flow in this class, and the comments that describe that flow stay accurate without edits.

The same cleanup applies to the sibling services: the Sentry reporting method, the timetable service's Task and Dictionary signatures, and the continuation-offer catch. Each of those files needs the same check that the right namespaces are in scope. In the timetable booking method, the temporary response variable can become a direct return. That keeps the same awaited result and exception propagation.

No new behaviour means no new test is strictly needed. The important check is that the solution builds without new warnings and that the existing tests still pass. If there are tests for SoundService, they should keep confirming a few things. A throwing action on the worker is logged and does not stop the actions after it. Calls made after Dispose are dropped without throwing. GetDevices returns an empty list before the engine exists. Device lookup stays case-sensitive.